The inventory tests never check what the equipment sell and decompose popups do when no piece is picked. The action button in each popup should start off, turn on once a piece is picked, and turn off again when the pick is undone. While it is off, clicking it must send nothing to the server. This guards against empty sell or decompose requests.

The existing inventory tests open the sell and decompose popups and close them again, but none of them checks how the action button depends on the selection. I'll write one theory that covers both popups, since they share the same shape: a rootCamera_ holding a grid_ of UICustomCheckbox pieces and an action button. The sell popup's button is sellbutton_ and the decompose popup's is okButton_. A theory with three strings for each popup fits that better than two copies of the same test. The opener reuses OpenInventory, and I record the request count right after it opens.

The test reads UIButton.isEnabled from the start. Then it clicks the first checkbox through UICamera.Click, so the real touch path runs, and checks the state after picking and again after unpicking. Toggling back matters because it catches a button that only ever switches on. To show the disabled button takes no touch, I expect GameHost.Click to throw InvalidOperationException on it. That matches how GameHost probably refuses inactive targets, which I still need to confirm. Last, the request count must be unchanged, the popup must close through closeButton, and no exceptions may be logged.